Two helpers in the eCTDTool data code put a value into a temporary local and return it on the next line: the latest-submissions query and getPhysicalFilePath. That adds noise without meaning. The aim is to return the results directly, with behaviour left exactly as it is.

The method that builds the latest-submissions SQL assigns staticData.db.Database.SqlQuery<Submission>(sql) to _LatestSubmissions and returns it straight away. getPhysicalFilePath does the same with Path.Combine(DataPool.FolderPath, fileName) and filePath. Neither local is read again, so both can go. The underscore-prefixed _LatestSubmissions also looks like a field, which is misleading for a local. Returning the expressions directly is the smallest cleanup.

I need to keep the lazy behaviour exactly as it is. The comment says SqlQuery runs lazily and re-executes on every enumeration, and that GetSubmission(int) counts its index against this ordering. So I won't add ToList or any other materialisation. Returning the same expression leaves both the deferred execution and the ORDER BY untouched. No signatures or callers change. Existing tests should pass unchanged, and one that enumerates the returned sequence twice would still see the query run twice.